When the settings file is saved, the paper line records the wrong name for any paper whose name contains spaces, or whose entry in the paper list is not laid out as exactly three words. The name is picked out by counting words, so a multi-word name is cut down to one word, and a differently laid-out entry gives a wrong word or an error. The saved line should hold the paper's full name, exactly as the paper list shows it after its usual separator. Temporary entries should be written as they are today. Saved settings must load back to the same paper.

Right now the paper line is built in two places, in the Try and again in the Catch fallback. Each one calls Split() with no arguments on the paper text, which splits on whitespace. The Try uses Form_Glowna.CB_papier_offset_text, and the Catch uses the first item of CB_papier_I after FillPaperComboBoxes. If the first piece equals Messages.txtTymczasowy, that piece is written. If not, the third piece is written. Either way the two NUD paper sizes follow it. The two tests are exact opposites, so only one paper line is ever written.

The fault comes from finding the name by its position among words. That only works when everything before the name is exactly two words and the name is a single word. A name like two words joined by a space keeps just its first word, so it will not match when read back. Some other layout gives the wrong text, or runs out of pieces and drops into the Catch, which writes the first list item in place of the user's choice. The paper list already puts a fixed, localised separator before the name, available as StringTable.LookupText(60246). I will split on that whole string with VB's Split, not on whitespace. Then the name is the second part, index 1, and it keeps its inner spaces. Splitting on one space character would only move the problem, and the language can change the separator, so I look it up instead of hard-coding it.

Some edge cases need a look. A temporary entry is still found by its first part. If that entry has no separator, the first part is the whole text, so the check only passes when the text is exactly txtTymczasowy. I need to check how the list formats the temporary entry. Text without the separator, or null text, still fails on index 1 and lands in the Catch, as it does now. A name that itself contains the separator would be cut short at that point. I should check whether any paper name can contain it. Both places must change the same way, or the fallback will write a different format.

The lookup needs the program's string resources, so tests that save settings probably have to start the main window first. The shared test helpers should make sure that happens before the body runs. A test should pin down three things. A multi-word paper name is saved whole, and the next word on the line is the width. A temporary selection still writes txtTymczasowy. The file keeps exactly one paper line.